A step page's title, context help and short description come back only as the stored property values, so a page shown in another language still shows those stored texts. They should instead be the page's text in the current language, falling back to the stored value, and any script tied to those texts should be able to run.

Today TaxStepDocument has no single place that hands out TitleText, ContextHelpText or ShortDescText. Callers read the raw property, and Execute has no notion of which of the step's scripts it should run. I am adding a virtual GetTextProp(propName, scriptName) whose base version returns the stored property, or an empty string when the property is null. The XML subclass overrides it to look up the page's text through MlgSupport.GetTextDef, passing the base value as the default. I prefer a virtual hook to putting the language lookup in the base class, because the lookup belongs to the XML side.

For the script side, I add an enum, eExecuteScripttype, with the values MAIN, HELP, SHORT_TEXT and TITLE, and a protected field screxectype that defaults to MAIN. That way existing behaviour is unchanged until a subclass selects another script. I also make pageAssociated protected so subclasses can read it. Callers that currently read these properties directly probably need switching to GetTextProp. A test should check that a missing property yields an empty string and that the override falls back to the stored text.